The description for "Ground collect only held" says chests only pick up kinds they already hold. That misleads server admins when "Dropped items tidy into chests" is also on. In that case an item whose time is up still goes into any chest with room if no chest holds its kind. The description should say so.

Today the GroundCollectOnlyHeld binding in SecBuild describes the setting as making chests pick up only kinds they already hold, when ground collection is on. It says nothing of how this meets the "Dropped items tidy into chests" option. By the wording I'm given, that option still puts an expired item into any chest with room when none holds its kind. An admin reading the current text would expect such items never to be gathered, so the text is incomplete rather than the behaviour wrong. I'll leave the behaviour alone and widen the description to name the other option and its fallback, because the setting is the place admins look.

The key, default false and section stay as they are, and the text still ends by marking it a server setting. This matches the other description corrections going in alongside it. A test of config text adds little. Still, I should check in the tidy logic that the fallback really ignores this setting before stating it.